Across the POS editor hosts, every Shown handler and deferred refresh repeats the same try/catch that sends any exception to the error status bar. The copies are long, easy to get subtly wrong, and clutter small lambdas. The behaviour should stay the same (report the error, keep the window open), but with one consistent way of doing it.

Today the code that builds editor windows attaches Shown handlers that either call editor.NewItem() or, for a BLOption business object, call editor.SetData with the options data. Each handler wraps its one call in a try/catch that passes the exception to UMessageBox.NotifyErrorStatus. The same pattern appears in other places: the customer refresh posted through BeginInvoke, OpenOrPrefill, and the company form's OnShown override. Nothing is wrong with what these handlers do. The problem is that the guard is copied by hand everywhere, so a new handler can easily leave it out.

I'll give Program a static helper, Run, that takes an Action, executes it, and reports any exception through NotifyErrorStatus the same way the catch blocks do now. Callers bring it in with using static Retail.Main.POS.Program, so each handler shrinks to one line. NewItem works as a method group. The SetData call still needs a lambda because it has to pass it the result of ((BLOption)biz).GetData(). Behaviour has to stay identical: exceptions are reported and never rethrown, and the window still opens. A test should throw from NewItem or GetData and check that the status bar gets the error and the window remains shown.